The finalize helpers for the native hooks in AttachCadReference, AttachDWFReference and PrintFile are written as expression-bodied members. They should be ordinary block-bodied methods, in line with how the add-in's other sources are being written. Behaviour must not change.

Each of FinalizeCadRefHook, FinalizeDWFRefHook and FinalizePrintHook is a one-line expression body that forwards to its Destroy counterpart. That counterpart passes the hook pointer to NativeHooks.Free and then sets the field to null. The same expression-bodied style is being removed elsewhere in the add-in, along with LINQ chains and lambdas, for example in GetTickCount and the hook classes' NewWndProc and ProcessWindow. These three are left over from that cleanup. I rewrite each one as a braced method with a single call to its Destroy method and nothing more.

I could fold each Finalize into its Destroy method, since one only forwards to the other. I keep both names because code elsewhere in these partial classes probably calls them separately, and that still needs a look before anything is merged. The Destroy methods already have block bodies, so they stay as they are. There is no behavioural edge case here, because the calls, their order and the nulling of the pointer are all unchanged. A check only needs to confirm two things: the project still builds, and finalizing each command still frees its hook and leaves the pointer null.